On the character select screen, a slot marked as darkened (Escura) is drawn with the empty-slot look even though it holds a character. It should render as a proper character card, so players can still see who is in that slot.

In _Draw, the slot control first returns if Session.Characters has no entry for Slot. So whenever we get past that check, a character ch exists. Yet when Escura is set, the method calls DesenhaVazia(ch) and returns, which paints the empty placeholder. That is the cause of the wrong look. Escura should only dim an occupied card, not pretend the slot is free. The normal path below builds a card rect offset by _dx and draws highlight and border styles based on _on and _hoverEntra. Those hover and selection styles don't fit a darkened slot.

So I route the Escura case to a dedicated card routine that draws the character without the interactive highlights. I don't reuse the full path with a flag. That routine probably doesn't exist yet in this class, so I have to write it alongside this call. I also need to check whether DesenhaVazia still has other callers. A test should confirm that a darkened, occupied slot shows the character card and not the empty placeholder.